On a device with no native plugin, the hero's share button does nothing useful, because sharing is reported as unsupported and every share fails. The engine-hosted game should let players share, level-up screen pictures included, so that this flow can run and be checked without a native share sheet.

The no-plugin NativeAccess returns false from SupportsSharing. Its Share always returns an AsyncResult holding the error "Sharing is not supported". So any caller that checks SupportsSharing, or that waits on the result, stops before the share completes. The level-up screen's screenshot button probably depends on this to finish and close itself. I could hide or skip the share UI when sharing isn't supported. But the point is to exercise the whole flow in the engine, so I'll treat the log as the device's share sheet. SupportsSharing will become true. Share will write the chooser title, subject, text, url and image path with log.InfoFormat and return a successful AsyncResult of true. Any argument may be null, and InfoFormat should tolerate that. The class summary also needs to say that shared content now goes to the log.

A test should open the hero at his altar and check that BtnScreenshot is active. It then taps the button and taps ShogunLevelUp's own screenshot button. After that it checks that share.png exists under persistentDataPath and that the level-up screen has closed.